In the disk-usage window, an analysis tab opened from History (an offline tab, working from a captured scan rather than the live disk) does not handle the "Folder hierarchy" grouping the way it should. Picking it there should show the captured folders, with the "Explore folder" entry, just as it does for a live scan. Switching back and forth between "Filename extension" and "Folder hierarchy" should keep working, and the grouping box should keep showing the choice the user made. Today the offline tab fails to show the hierarchy, which makes History much less useful.

In DiskSpaceWindow, when the grouping changes, only AnalysisGroupingDimension.None builds a successor AnalysisDatasetExplorer from _source, metric and filter. Every other dimension goes down the grouped path, which probably produces a GroupPage. That is fine for extension-style groupings. Folder hierarchy, though, is presented through the explorer, the thing that offers "Explore folder", and not as a flat group page. In an offline tab the grouped path seems not to yield the folder view, so the captured folders never appear. I want to check how the live path reaches the explorer for hierarchy, but the natural fix is to treat FolderHierarchy like None: `dimension is None or FolderHierarchy`, so both create the explorer from the captured source. I prefer this to special-casing hierarchy inside the group-page code, because the explorer already knows how to walk folders from the dataset.

Edge cases: repeated switching must not leave a stale explorer or a group page from the previous choice. The selected item must also not snap back, which matches the issue-35 concern that a failed change leaves the box still shown. The other grouped dimensions should stay on their existing path.

The test builds a small tree with `a/two.dat` and uses the existing helper to keep history and scan twice. It opens history entry 0, finds the grouping ComboBox showing "No grouping", then alternates "Filename extension" (expecting ".dat") and "Folder hierarchy" (expecting "Explore folder") twice. After each step it asserts that the combo still holds the choice. I'll also update the class summary to mention this case.